The two Claude accounts are referred to under different, mismatched names across the app, such as Claude/ClaudeZwei, Erstes/Zweites and Haupt. The build probably fails, and it is easy to mix up the first and second account. All places should use one consistent pair of names.

On the display settings page, the fixed-cost rows for the two Claude subscriptions get their labels from Konto.Anzeigename. The first row passes KontoKennung.Claude with w.ClaudeName and the second passes KontoKennung.ClaudeZwei with w.Claude2Name. Other files use Erstes/Zweites, Claude/Claude2 or Haupt for the same two accounts. These names cannot all match one enum, so most references are probably dangling. I am settling on Eins and Zwei everywhere. Adding alias members would keep the confusion alive.

Here only the enum member changes. Each row's pairing stays the same: Eins goes with ClaudeName and FixkostenClaudeEins, Zwei with Claude2Name and FixkostenClaudeZwei, and Gesamtaktiv still gates both rows. I still need to check whether Konto.Kennung or Vorgabename derive strings from member names. If they do, renaming could change stored credential or settings keys. A test should pin that Anzeigename and Kennung for Eins and Zwei give the expected default labels and unchanged keys.